When a gear, rudder or smoke prompt comes up and the player answers it, pressing the same input again, or toggling it off and back on, scores the same prompt again. Each prompt should award bonus points only once, so repeated presses cannot inflate the score.

In InGamePoints, GearPressed, RudderPressed and SmokeButtonPressed each pick the earliest action of the matching kind by changeTime. The pick does not look at whether that action has already paid out. The bonus is 4000 minus the elapsed time times 3000, so pressing again soon after a match finds the same action again and adds to extra again. The fix is to skip actions whose gained flag is set when picking the candidate. Then a second press either finds nothing or finds the next pending prompt. I am adding the filter to the query, not rejecting a gained action after it is picked. Rejecting afterwards would leave an old consumed action blocking any later prompt of the same kind.

The test in RuleTests queues GearDown, RudderLeft and SmokeOn, runs four seconds, and answers each one. It records extra and asserts it is positive. Then it presses again, including off-then-on for gear and smoke, and asserts extra does not change. That pins down exactly-once scoring. I should check that the matching branch really sets gained, since the filter depends on it.